The shop manager, shop protocol manager and shop goods-info classes now go by new names. The shop bar windows still refer to them by their old WCG-prefixed names, so this generic shop bar base class and its sibling windows (common, custom and refresh-countdown bars) probably no longer compile, and no shop UI can be built. I want every shop bar window to point at the current shop types again, with behaviour left exactly as it is. Leftover `using` directives that these files no longer need should also go, so they stop pulling in stale namespaces.

In `_AWCGGGUIWndShopBar<T>` the `shopMgr` field is typed `WCGCommonShopMgr`. `_onShopGoodsInfoUpdate` takes a `WCGShopGoodsInfo`, and `_onShopGoodsListChanged` takes a `List<WCGShopGoodsInfo>`. The manager is fetched through `WCGSingleton<WCGShopProtocolMgr>.instance.getShopMgr(this._m_eShopType)`, and `_onCardChipChanged` holds its lookup result in a `WCGShopGoodsInfo`. The shop types have been renamed to `LANRARIACommonShopMgr`, `LANRARIAShopProtocolMgr` and `LANRARIAShopGoodsInfo`, so every one of these references has to follow. The singleton wrapper `WCGSingleton` keeps its name, and so does `EWCGShopType`.

I could keep the old names alive through per-file `using` aliases or leftover shim types, but I'd rather not. Aliases would have to be repeated in every consumer and would hide the rename. A subclass shim would not work at all for the list handler, because `List<T>` is invariant: a handler taking `List<WCGShopGoodsInfo>` cannot stand in where the manager's event supplies `List<LANRARIAShopGoodsInfo>`. The handler signatures are probably subscribed to the manager's events, so they have to match the new element type exactly. Renaming at each use site is the honest fix.

Behaviour must not move. The null guard after `getShopMgr` still logs the same error and returns early, leaving the grid unbuilt. The grid handlers still return when `_m_wShopGoodsGrid` or the goods info is null. `_onCardChipChanged` still casts `objs[2]` to `long` before the lookup. I'm not touching any of that. I'm also dropping `using WCGGG.GameCommonDefine` from this file, since nothing here seems to need it any more. I still need to confirm that `EWCGShopType` resolves without it; if it doesn't, the directive stays. The sibling windows `WCGGGUIWndShopBar`, `WCGGGUIWndCommmonShopBar`, `WCGGGUIWndCustomShopBar` and `WCGGGUIWndCustomShopRefreshTime` get the same type changes. In the two custom windows I'm also removing the unused `WCGMsg` and `ALTools` imports. Any other consumer of these shop types will need the same update.

The compiler is the first check: the whole project should build with no remaining references to the old names. After that I want a runtime pass through each shop bar type. The goods grid should populate, the countdown should tick, a goods list refresh and a single goods update should reach the grid, and a card chip change should update the matching goods entry. An unconfigured shop type should still produce the existing error log with no exception.